The ribbon's Create test estimate command should build an estimate that matches what its dialog asks for, and nothing checks that today. With two tasks of two sub-tasks, two minute rows each, and one list field of two entries, the WBS should show tasks 1 and 2, with 2.1 and 2.2 under task 2. The last sub-task should hold exactly two minute rows, the second using the list's second entry. Each list field also needs its list-box sheet in the overhead. Without that sheet the list has no entries to offer, so the generated estimate is not usable for testing lists.

Today `FieldsAdd` in the API only writes the column definitions, and `SetOfFieldAdd` only records the set's field info. Neither one creates anything in the overhead workbook. A list field therefore gets its column but no LIST BOX sheet. A new set of fields likewise probably has no overhead sheet of its own. An estimate built through the API, as the test-estimate generator probably builds it, then has list fields whose kinds come back empty. I want the API calls to leave the estimate complete, so every caller benefits.

For list fields I am making `FieldsAdd` add one LIST BOX sheet per definition whose `ListBox` is 2 or more and whose `SharedField` is 0, named by its `ColumnId` and shown under its `ShownFieldName`. A shared field uses another field's list, so it must not get a sheet of its own. Kinds below 2 carry no list. I am also changing the parameter to a dictionary keyed by column id. That makes each id unique, so no sheet is ever added twice. `SetOfFieldAdd` gains `AddOverheadSheetForSetOfFields` inside the same owned transaction, so a failure rolls it back with the rest. Adding the sheet in each caller would also work, but then the field manager and the generator could drift apart.

The field manager is one caller that has to change. It now passes `added.ToDictionary(Function(d) d.ColumnId)`. If two added definitions ever shared an id, that call would throw, which surfaces the bug instead of hiding it. The test-estimate generator probably needs the same treatment where it builds its fields. I still need to look for any other caller of `FieldsAdd`.

The test drives the real dialog through `EstimateWindowTests.Click`. It fills every text box by its control name, setting all to 1 except the ones given in the inputs table, then presses OK. It fills only once, guarded by a flag. Under mono, the waiting bar's window thread takes the X events that the tree waits for while it scrolls. So the test uses reflection to null the bar's private `_mainform` and restores it in `Finally`, together with closing the window. That keeps the change contained to this test.

The test should pin down several things. The root's children must be "1" and "2", and task 2's children must be "2.1" and "2.2". Sub-task 2.2, whose code "001002002" is padded with zeros to 24 characters, must have row 2 and no row 3. Row 2's `LIST001` must hold "LST002". Finally, `GetListBoxKinds("LIST001")` must return a blank first item followed by "LST001" and "LST002". That last check is the one that proves the overhead sheet exists and holds the list's entries.